The XML serialization classes declare their schema namespaces inconsistently: the same schema (for example KeywordSyntax) uses different placeholder hosts depending on the class. Every class in a schema should use that schema's one real product namespace so documents load and save correctly.

Right now `Or` declares its `XmlType` and `XmlRoot` attributes with a placeholder KeywordSyntax namespace. Sibling classes in the same schema use other placeholder hosts. `Not` uses the same placeholder, while `KeywordLineSyntax` and `KeywordSectionSyntax` each use a different one. `XmlSerializer` matches on the exact namespace URI, so these count as separate namespaces. A KeywordSyntax document containing an `Or` element probably fails to bind it, or binds it differently from the surrounding line and section syntax. The MenuKeywordMap and KeywordTemplateInfo classes have the same spread.

The fix is to use the product's real per-schema namespace in both attributes on `Or`, and do the same across every class in each schema. I'm keeping the literal string rather than introducing a shared constant. These classes follow the xsd-generated attribute pattern, and the literals should stay aligned with the schema files.

Still to check:
- The .xsd files and any stored XML data, which probably still carry old namespaces.
- Any code that builds namespace managers or XPath queries by hand.

A test should serialize an `Or` inside a KeywordSyntax document and assert that its namespace URI equals the one `KeywordLineSyntax` emits. It should also deserialize a sample file that uses the real namespace.